The UI tests for the game check popups, item names and tutorial subtitles against raw localization keys such as "equipment_sellsuccess_prompt" or "item_weapon_sword_ghoul", not the text a player sees. That means a missing translation, a broken format placeholder or a wrong item count would pass unnoticed. The test environment should show real English strings, and the tests should assert the exact player-facing text, including filled-in values like the number of items sold, so they catch regressions in what is actually displayed.

Right now the character tests expect the sell popup to read "equipment_sellsuccess_prompt" and, when some items are invalid, "equipment_sellsuccess_prompt\nequipment_sell_invaliditems_prompt". The evolved sword's name label reads "item_weapon_sword_ghoul". The daily, leaderboard and battle tests have the same problem with error popups and tutorial subtitles. The cause is probably that the test boot never loads the English string table, so every lookup falls back to its key. Because of that, the sell prompt's count placeholder is never filled, and nothing checks that 2 items or 1 item were reported.

I could keep asserting keys, since that is stable against wording changes. But keys can't catch a bad format string or a wrong count, and those are the bugs a player would notice. So I'll make the English text available under test and assert full strings: "You sold 2 item(s).", "You sold 1 item(s).\n1 item(s) could not be sold.", "Ghoul Sword", and server errors like "[Error:400] Something went wrong. Please try again.". The "[Error:N]" prefix stays as it is, and only the message after it becomes real text. In the partial-sell case, the StartsWith guard needs to match on "You sold" now.

One case still needs a look: the empty promo code row still expects "promo_claim_empty_code". Either that key has no English entry or its path doesn't go through localization. I'll leave that expectation alone for now. The tests should pin down exact text, the substituted counts, and the newline joining the two sell messages.